The tour group detail dataset cannot carry a group's linked enrolment number or its accommodation start and end dates. Those values are not loaded and cannot be saved, so screens that edit a tour group lose them. The same dataset offers no typed way to create and add rows for the tour groups, student and airport tables, no typed way to remove airport or offer-item rows, and no way to look up an offer item by its id. Editing code has to fall back to untyped row handling and casts. The group record should round-trip these fields, and the child tables should be editable through typed calls.

Today the TOUR_GROUPS table in this dataset defines the key TOUR_GROUP_ID plus NAME, AGENT_NO, LOCATION_NO, the trip dates, the course dates, STATUS, STUDENT_COUNT and the create audit columns. Its adapter selects exactly that column list by TOUR_GROUP_ID and passes the same list to TableCommands to build the write commands. Anything stored on the group beyond those columns is never read, and a save through this adapter never touches it. That is the root of the missing enrolment number and accommodation dates. The fix has to cover every layer: column definitions in InitClass, the typed column accessors, the row properties, the SELECT text and the adapter's parameter list. If any one of those layers is skipped, the field silently drops out on a fill or an update.

I am adding ENROL_NO as an int and ACCOM_ST_DATE and ACCOM_END_DATE as DateTime. I am placing them next to AGENT_NO and the trip dates, and I am keeping the SELECT column order, the InitClass order and the adapter tuple order aligned with each other so the three are easy to compare. The adapter types follow the existing pattern: SqlDbType.Int for the number and SqlDbType.DateTime for the dates.

Null handling needs care, because GetValue on a DBNull column probably does not give a usable value. The accommodation dates will often be unset, so they get both an Is...Null check and a Set...Null call, the same way END_DATE is handled. ENROL_NO gets only an Is...Null check, the same way NAME and STATUS are handled. Callers can detect a missing enrolment, but clearing it means assigning DBNull directly. Callers that read these properties should check the null state first. The form code that consumes them still needs a look.

The other part is ergonomics. TOUR_GROUP_OFFER_ITEMS already has typed New and Add helpers. I am adding a typed Remove helper to it, and the same New, Add and Remove trio to TOUR_GROUP_AIRPORT. TOUR_GROUPS and TOUR_GROUP_STUDENTS get New and Add. I prefer thin wrappers over NewRow, Rows.Add and Rows.Remove to having callers cast NewRow results themselves, because that matches how the rest of the typed datasets already expose row creation. Some other datasets in this set are gaining typed New and Add helpers.

The offer-item lookup, FindByTOUR_GROUP_OFFER_ITEM_ID, wraps Rows.Find with the id. Rows.Find needs a primary key on that table. I still need to confirm that TOUR_GROUP_OFFER_ITEMS declares TOUR_GROUP_OFFER_ITEM_ID as its key in InitClass; without one the call would throw instead of returning a row. I also need to confirm that the TOUR_GROUPS database table actually has the three new columns. Otherwise the SELECT fails outright.

Tests should fill a group that has an enrolment number and accommodation dates and check that the values come back. They should change the dates, update, and refill to confirm the write path includes them. They should clear the accommodation dates through the Set...Null calls and check that they persist as null. They should cover a group with no enrolment and confirm the ENROL_NO null check reports it. Finally, they should look up an existing offer item id and a missing one, expecting the row and null respectively, and confirm that a removed airport row is gone from the table.